The preload screen's loading bar behaves badly. It should start empty when the "Preload" scene first shows. It should then only ever grow until "Level 1" becomes active. Right now it can jump ahead or shrink back, which looks broken to players on startup.

The scene that loads at index 0 is "Preload". Its "Bar" object's localScale.x is what the player reads as progress. The test pins down the expected behaviour. After the first step of 1/30 s the bar's x scale must be exactly 0. On each later frame it must never be smaller than on the frame before. The active scene must switch to "Level 1" within 60 frames. The cause of the shrinking or non-zero start still needs a look in the preload code. Probably the bar is set straight from a raw progress value that can begin above zero or drop back, instead of being clamped to what it already showed.

The fix belongs in the preload logic, not in the test. The bar must start at zero and take the higher of its current value and the new progress. An edge case is the final frame before the level takes over. The bar must not reset there, and the load must still finish well inside the 60-frame limit.